The page code in SelteTec.Pages carries using directives for namespaces it no longer references, such as the ControlStatus and DataList JSON object namespaces and a SkiaSharp extended UI controls namespace. They clutter the file, trigger unused-import warnings and hide its real dependencies. Only the imports it actually needs should remain.

This file imports SelteTec.Data.JsonObjects.ControlStatus, SelteTec.Data.JsonObjects.DataList, SelteTec.Data.JsonObjects.DataList.JsonVlItems and SkiaSharp.Extended.UI.Controls, but the page probably no longer uses any type from them. The same cleanup runs across many other pages and factories. Removing the stale directives makes it easier to see which layers each page depends on. The catch is that a directive is not dead just because nothing in it is obviously called. An extension method, or a type whose short name resolves only through one of these namespaces, would break the build.

So I am dropping only those four directives and keeping System.Collections.Generic, System.Diagnostics.Contracts, the UnitStatus, Utils, Styles and Factories namespaces, Newtonsoft.Json, Newtonsoft.Json.Linq and Xamarin.Forms. I am not replacing them with fully qualified names, because I expect nothing to need them. After the change, I still need to check whether an ambiguity appears between same-named types that one of the dropped namespaces was settling, the way another file needs an alias for RadioSelection. The test is simply that the project compiles cleanly and the page behaves as before, with no new warnings or errors.